The comments in the options/registration form are written in Czech, as are those in the shared Services module and the message window. Contributors who don't read Czech can't follow what the form checks or why. Translate the class summary and inline comments into English, keeping their meaning exactly and leaving the program's behaviour and user-facing text untouched.

In frmMoznosti, the class summary, the Produkt constant note, the ZkusebniDobaUplynula property summary and the remark before the password check are all Czech. They describe real constraints. The form returns OK only with a valid working folder, which it creates when missing. The password must match the e-mail, and the product name must be the same one MDIParent1.New uses. A date older than five years is reset to today by MDIParent1.New, so it doesn't count here. An entered password is always checked, and after the trial one is required. I'm translating each of these faithfully, including the cross-references to MDIParent1.New, because they tell a reader which other code has to agree with this form.

I'm touching comments only. Identifiers like frmMoznosti, Produkt, Kultury and ZkusebniDobaUplynula stay Czech, since renaming them would ripple into other files and the designer. Resource strings such as str_Chyba_nebyla_zadana_adresa_pro also stay, because they feed localized UI text. The same comment translation goes into Services and frmMessage so the project reads consistently in English. There is nothing behavioural to test. A build should still succeed, and the XML doc comments should stay well-formed so IntelliSense and documentation generation keep working.